The behavior tree code and the input layer disagree on button names. The character move tables, the helpers in `Moves` and the sample Ryu tree use a mix of long names (`LightPunch`, `HeavyKick`) and loose names (`Punch`, `Kick`, `Fierce`). The rest of the fighting layer uses the short arcade notation (`LP`, `MP`, `HP`, `LK`, `MK`, `HK`). Some sample moves also send the wrong button: a Hadouken on a kick, and a "crouching medium kick" on fierce.

The tree code should use the short names throughout, and every labelled move should send the button its label says. Input steps that last one frame should be quick to write.

Right now every move in the character table is built from the long `PadButtons` member names. Sagat's Tiger Shot uses `MediumPunch`, Zangief's lariat ORs `LightPunch | MediumPunch | HeavyPunch`, and the throw-escape mash uses `LightPunch | LightKick` and then `MediumPunch | MediumKick`. The `Moves.Hadouken`, `Shoryuken` and `Tatsumaki` defaults use the same long names. The neighbouring code in this refactor uses the short forms instead: `TaskButton.HP` on the rules side, and `PadButtons.HP` and `PadButtons.AttackMask` in the tests. Because the short forms are already the working vocabulary there, I am moving this file to `LP`/`MP`/`HP`/`LK`/`MK`/`HK`. Keeping two spellings for the same bit would only invite this drift again.

The sample Ryu tree is where the mismatch does real harm. Its anti-air passes `PadButtons.Punch` to `Shoryuken`, and I should check whether that member means one strength or several. Its zoning branch passes `PadButtons.Kick` to `Hadouken`, and a quarter-circle with a kick is not a fireball. Its close branch is labelled "앉아 중발" (crouching medium kick) but presses `Fierce`. I am correcting these to `HP`, `MP` and `MK` so each label matches its input. The other option was to keep `Punch`/`Kick`/`Fierce` as aliases, but those names say nothing about strength, and that vagueness is exactly how these bugs crept in.

The rename has one correctness condition. Each short member must have the same bit as the long member it replaces, or every move in the table silently changes button. I still need to confirm that in the enum's own file, and also check `FromNumpad` and `AttackMask` there. Whatever else in the project still uses the long names needs updating too. The brain file already needs this for its task and condition names: `Forward`, `Back`, `Attack`/`ChargeUpPunch`, `Qcf`, `Thrown`, `HitStun`, `Knockdown`.

For convenience I am giving `InputStep`'s constructor and `InputStep.Numpad` a default `frames = 1`. A single-frame tap is the common case. The constructor already forces frames to at least one, so the default is consistent with that rule and adds no new edge case. Every existing call passes frames explicitly, so no current sequence changes timing. One quirk needs watching. In `Numpad`, `frames` comes before `buttons`, so a caller who wants a one-frame press with a button must name the argument (`buttons: PadButtons.HP`). A positional call such as `Numpad(6, PadButtons.HP)` will not compile. I am keeping the existing order rather than reordering, because reordering would break every current three-argument call. In the same spirit, the brain's `Step` gets `time = 0` so callers can pass just state and frame.

No move's frame counts, numpad sequences or cooldowns change. Sagat still holds 22 frames on his crouching heavy kick, Zangief's screw still ends with 16 neutral frames, and the throw still uses a 20-frame cooldown. Only the button identifiers change.

Tests should pin down that the Ryu tree picks the Hadouken when far apart and that its first step holds `Down`. When close, the tree should not walk or throw a fireball on the first step, and within 40 frames it should press something in `AttackMask`. On the rules side, a rules file that asks for an attack with button HP should yield an HP press. A far rule should produce `Forward` with `Right`, not `Left`, held while facing right. Together these guard both the button mapping and the renamed tasks.